Several helpers in Module1 carry short names that say nothing about their job. One is bgd, which builds the message map shared by visual item windows. Others are bia, the exit handler that frees the factory registries, and bcp, atg and apo. Readers have to open each body to learn what it does. Renaming them to descriptive names would make the message-map chain and the window construction paths readable. Behaviour must stay exactly the same.

Right now bgd lazily creates itemMessageMap the first time it is called. That map has a single entry: message 0x14 with the EraseBackground signature, routed to EraseItemBackground. GetFrameMessageMap passes bgd() as the base map when it builds frameMessageMap, so frame windows inherit the erase handling and add their own entries for command, mouse move and mouse leave. GetItemMessageMap just returns bgd(). The name hides all of this, so I am renaming it to GetVisualItemMessageMap. That matches GetFrameMessageMap and names the window kind it serves.

I am only renaming, not merging GetItemMessageMap into it. GetItemMessageMap takes an item pointer and is passed at construction sites, so its shape is probably worth keeping. Every call site has to follow the new name. In this file that is GetFrameMessageMap. Elsewhere it is GetItemMessageMap, plus the related renames: bia, its atexit registration and the doc comment that names it, bcp used from Program, and auu at its definition. atg, apo, bdc and ayd are renamed at their definitions and the constructors that call them. Any remaining callers of the old names still need a look, because a missed one will simply fail to compile.

Nothing in the lazy-initialization check or the map contents changes. A test only needs to confirm two things. The frame map's base is the same pointer that the item map getter returns. Repeated calls return the same cached map.